The loop that sums node-set sizes into refsToAnchorCount uses the generic loop variable name `current`. Nearby loops use descriptive names such as `schemaLinks`, so this one reads inconsistently. It should get a name that says what each entry holds, with no change in behaviour.

The code resets refsToAnchorCount to zero and then walks document.refsToAnchor, a map from CAnchor to a HashSet of XmlNodeCM. It adds each set's Count, so the total is every referring node, not the number of anchors, as the comment says. The loop variable is called `current`, which says nothing about the pair. The linksToNode loop right after it names its pair `schemaLinks`. I want to rename `current` to `anchorRefs` so both loops read the same way and the name says each entry is an anchor with its referring nodes.

This is a pure rename inside one foreach. The type, the sum and the reset to zero stay as they are, and no other code depends on a local loop variable. I should still check that `anchorRefs` does not shadow another name in the enclosing method. There is no new behaviour to test. The existing checks on refsToAnchorCount, for example that two anchors with 3 and 4 referring nodes give 7, should still pass unchanged.